The Business extension helpers GetUsers and GetInvoices pass filter arguments named BusinessId to the Users and Invoices list calls. Those List methods now take differently named filter parameters, so these helpers break the build. They need to work again and keep filtering each list by the owning business.

Today GetUsers calls Data.Sys.Users.List(1, 25, "Id", ascending, BusinessId: entity.Id), and GetInvoices makes the same call on Data.Billing.Invoices. The data layer's list methods have been re-signatured with lowercase filter names, so the named argument BusinessId no longer binds and the file fails to compile. The same rename touches the other extension classes: ChatRoomId becomes chatrooms, UserId becomes user, and coworkerId becomes coworker. So I only need to rename the argument, not rework the call.

The new names are not uniform. Users.List takes a plural businesses, while Invoices.List takes a singular business. I am inferring this from the pattern in the other classes, so I should check both signatures before relying on it. The value passed is still entity.Id.

The paging values stay as they are (page 1, size 25, sorted by Id ascending). Building the project is the main check. A test should confirm that each helper returns only the records for the given business.